The test seed helpers set language codes as bare numbers: 1033 for English and 1036 for French. They appear on ContentInfoLanguage rows and in the AddTranslation calls. A reader cannot tell which language a number means without looking it up, and a typo in one of them would pass unnoticed. Ensure() also assigns to a local `seeded` that nothing reads, which only exists to force the lazy seeding. These seed files should state the language by name and drop the unused local.

In this seed class, Ensure() reads mSeeded.Value into a local `seeded` that nothing uses. The read is there only to force the lazy seeding, so I can assign to the discard `_` and keep the side effect without the unused variable. Inside the seeding body, product P2 gets two ContentInfoLanguage rows, with LanguageCode 1033 and 1036. AddTranslation then registers French strings for CONTENT_GENDER, S6-Spring and S6-Vendor using 1036. I want each of these to name its language through the existing LanguageCode enum: en_US for 1033 and fr_FR for 1036. The enum values probably match those LCIDs, but I need to check that before relying on it. Both ContentInfoLanguage.LanguageCode and the parameter of AddTranslation take an int, so each use needs an explicit (int) cast.

The sibling seed classes use the same numbers and the same unused-local pattern, so I'm making the same change there for consistency. One of them also builds a search-starter filter with "Class=Seed4" hardcoded. That should come from its Class constant so the two can't drift apart. For this file the written values should not change, since the cast only renames them. The existing tests that look up French text or language rows for P2 should keep passing unchanged. No new test is needed. What the tests must pin down is that the fr_FR translations are still found exactly as they were with 1036.